The wheel-scroll helpers on our WPF list controls (comments, discussion topics, categories, keyboard shortcuts, project resources, live docs) scroll too far after the control has loaded more than once. One wheel notch should scroll the outer viewer exactly once, however often the control is shown.

The method around `lvComments`, probably a Loaded handler like `svShortcutResources_Loaded` and `svProjectResources_Loaded` elsewhere, registers `OnMouseWheel` on the list with handledEventsToo set, so the outer ScrollViewer scrolls even after the ListView has marked the event handled. Loaded fires again whenever the element re-enters the visual tree, for example on tab switches or reparenting. Each time it fires, another copy of the same delegate is attached, so a single notch runs the handler several times and scrolls several steps.

I call `RemoveHandler` with the same routed event and an equivalent `RoutedEventHandler` just before each `AddHandler` for `MouseWheelEvent`. Delegates with the same target and method compare equal, so this detaches the earlier copy, and on the first load it does nothing. I prefer this to a "subscribed" flag because it needs no extra state and is the same one line in each control. The same pattern goes into every control listed. The MouseEnter and MouseLeave lambdas registered in the same methods still need a look. A test should load, unload and reload a control, then check that one wheel event moves the outer viewer by a single step.